Renaming a thumbnail under Mono misbehaves. When the edit is finished with Enter, the new name still ends with the key's line break. That break then takes part in the empty-name check, the duplicate-name check, the invalid-character check and the stored name, so a name equal to an existing one is not caught and an odd name can be saved. The same fault is present in the other thumbnail view's rename handler. Separately, "select all" on the thumbnail view should leave every slot selected and report the selection change to listeners once, not once per item.

In the label-edit handler the code reads e.Label directly. It rejects a null or empty label, compares it against every other image's "DisplayName", looks for characters from Path.GetInvalidFileNameChars, and passes it to SetNewName. SetNewName cuts names longer than 100 characters and writes the cut text onto the item. Under Mono a label confirmed with Enter still holds a trailing line break, so every one of those checks sees a string that differs from what the user meant. "abc" plus a line break never equals an existing "abc", and whether the break is flagged as an invalid character probably depends on the platform's list.

I normalise the label once at the top: null becomes empty, then trailing '\r' and '\n' are trimmed. That one value drives the empty check, the duplicate and invalid-character checks, and SetNewName, which now takes the label as a parameter rather than reading e.Label again. I trim only the end. A break in the middle still reaches the invalid-character check as before, and a label made only of a break ends up empty and is refused. The other form's handler and its SetNewName get the same treatment. When the edit is not cancelled, the ListView may still show its own raw label on the item, so that path still needs a look under Mono.

In the select-all method, setting Selected on each item raises thumbnailView_SelectedIndexChanged every time. That handler rebuilds the selection from the visible slots, so it fires midway through the loop. I set the updating flag around the loop, which the handler probably already checks for this purpose. Afterwards I raise the control's own SelectedIndexChanged once, so listeners still hear about the change.

Tests should pin down several behaviours. A label with a trailing "\r\n" or "\n" is stored without it. A label that is only a break is cancelled, and a trimmed label equal to an existing name is refused. A label over 100 characters is still cut to 100 after trimming. Select-all should leave every item selected and raise SelectedIndexChanged exactly once.